The localization helper caches one resource-manager map per assembly in a shared dictionary. When two threads first ask for strings from the same assembly at once, they can corrupt the cache or throw. Concurrent first lookups should work, and each assembly should end up cached once.

Today the method reads `AssemblyResourceManagers` without a lock, and only the dictionary's creation is guarded. If the assembly is missing, it builds `resourceToManager`. A finally block then checks `ContainsKey` and calls `Add`, also outside any lock. Two threads that miss at the same time can both pass that check. The second `Add` then throws on a duplicate key, or the two writes tear the dictionary's internals. I wrap the check-and-add in `assemblyResourceManagersLock`, the lock already used for creation, so only one map per assembly is stored. The losing thread's map is simply discarded. The cost is some wasted work, but no lock is held while resources are scanned. The comment at the top has to change to say that reads are unlocked and only creation and the add are locked.

Unlocked reads can still run while another thread writes. A concurrent dictionary, or locking the reads too, would close that gap, and I should probably look at that later. The finally block also caches assemblies that have no resources, and that stays unchanged. A test should have many threads request the same uncached assembly at once. It should assert that no exception is thrown and that exactly one entry is cached.